In the steel production control, both overloads of BaixadePedido (one for a heat, one for a lot) just throw a not-implemented exception. Any flow that posts production against a sales order fails. The quantity should be recorded as delivered on the order item the heat or lot was made for. A negative quantity should undo that posting.

Today both BaixadePedido methods throw NotImplementedException, and that is the only use of System in the file. A heat or lot made for a sales order needs to increase the delivered quantity of that order item, and a reversal needs to reduce it again. The entities now carry the link: Corrida has ItemPedidoCorrida, Lote has ItemPedidoLote, and ItemPedidoProduto has a QuantidadeEntregue field. I'll route both overloads through one private helper that takes the order item, then does Edit, adds the quantity, and Update, following the same pattern as the lot-balance code next door.

Reversal is handled by passing a negative quantity into the same add, so no second method is needed. A heat or lot made for stock has a null order item, and the helper should simply return without posting anything rather than fail. Tests should check that the quantity is added, that a negative value subtracts it, and that a null item leaves everything untouched.